The flag that records whether the connection settings are incomplete is called `validateView`. That name suggests a view is being validated, when the flag really means the settings are missing or misconfigured. It should be renamed to say what it means, so readers of the connection setup code are not misled. Behavior must stay exactly the same.

The boolean starts as true when `serverName` is null or empty. When `simpleLogin` is false, it also picks up the same null-or-empty checks for `domain`, `userName`, `password` and `action`. After that it checks `alertProperty` if `action` equals "getAlertProperty", and otherwise it checks `historyComment`. If the flag ends up true, the code builds a message starting with a newline followed by "One of the following is not configured correctly to develop a connection:". So the flag means "misconfigured", not "validate the view". I'm renaming it to `misconfigured` because that matches both how it is computed and the error it triggers. I'm not flipping it to an `isValid`-style name, because that would mean negating every OR chain and the final `if`, which risks a logic slip for no gain.

This is a purely local rename. Every assignment and the final `if (misconfigured)` must change together, or the build breaks. I'm deliberately leaving the logic alone, including the `action.Equals` call that runs right after `action` is checked for null, since this is a rename only. Existing tests of the misconfiguration message should pass unchanged. A quick test with an empty `serverName` would confirm the message still appears.